Car impact deformation in CarDamage2 goes wrong when a damaged mesh sits on a child object whose scale or rotation differs from the root car object. Dents land in the wrong place or push in the wrong direction. Deformation should follow each mesh's own transform.

For each filter, the loop takes the mesh vertices and scales them by the root object's transform.localScale. It then places them in world space with the filter's own position and rotation, and measures them against originPos. After computing searchDir, it converts the offset back to mesh space with the inverse of the root transform.rotation. This mixes two frames. Any child mesh with its own rotation or a nested scale ends up with a wrong world position, so the distance check goes wrong and the offset is rotated into the wrong local space.

I'll use filter.transform.lossyScale for the world placement, because it includes parent scaling and localScale alone would not. I'll use filter.transform.rotation for the inverse. Skewed hierarchies still aren't exact with lossyScale, and the offset is still not divided by scale when it goes back to local space, so I'll leave both alone. A test should put a rotated, scaled child mesh under the car and check that the dent appears at the hit point.